The paste handler on the time text box in this control is named OnPasteTime1. The trailing "1" suggests a second variant that does not exist, and it makes the handler harder to find and read. Give it a plain, descriptive name, with no change in behaviour.

The control attaches a copy handler and a pasting handler to TxtBox in the same block that centres its content. The pasting handler is OnPasteTime1, and it starts by checking e.IsDragDrop. Nothing in this file explains the "1". A sibling time text box control uses the same odd name and is being cleaned up in the same pass, along with other vague local names such as isEnter and rp. So the fix is a pure rename to OnPasteTime. I am not merging the two controls' handlers, because that would be a behavioural refactor and not a naming cleanup.

Two places have to change together: the method declaration and the DataObject.AddPastingHandler registration. If I rename one without the other, the build breaks. I also need to check for any other reference to OnPasteTime1, such as an unsubscribe or XAML, and make sure OnPasteTime does not already exist in this class. Nothing new needs testing. Existing paste behaviour, including refusing drag-drop text, should stay exactly the same.